The account business object has accumulated clutter that makes it harder to read. The statement-balance check uses misleading names for its input and its computed value, the default-account update fetches the control instance into a local it probably does not need, and the transaction-loading code creates a table it never uses. Tidy these up without changing behaviour so the code is easier to maintain.

The default-account method writes the new default to the database. It then fetches `AFIcontrol.Instance` into a local named `myVALDEROControl` and sets `ActiveAccountId` and `ActiveAccount` on it. A member of the same name is probably already available to the class, so that local only shadows it. I drop the local and let the assignments use the existing reference. I still need to confirm that this reference is the same singleton. If it is not, the running application would stop following the new default. In `isStatBalanceValid` the parameter is called `inStatBalanceValid`, which reads like a flag, not an amount. The sum of the statement amount and the received outstanding amount, less the paid outstanding amount, is called `theOtherBalanceScore`, which says nothing about what it holds. I rename them to `inStatBalance` and `adjustedBalance`. The comparisons against `CurrBalanceMTD` and then `CurrBalanceYTD` stay exactly as they are.

The `tblTans` DataTable in the transaction-totals code is created and then not referenced in the code that follows, so I delete it. Renaming a public method's parameter only matters to callers that pass it by name. I need to search for any call using the named argument `inStatBalanceValid:`. There is no logic change here, so existing tests should pass unchanged. A useful test still pins `isStatBalanceValid`: it should return true only when the adjusted amount equals both the MTD and the YTD balances, and false when it matches just one.